Exporting the sold-hours and pay-check reports to PDF doesn't work right. A file name and path are set, but the output doesn't reliably end up as a file at that location. Also, when the labor list has exactly enough rows to fill a page, the sold-hours printout asks for an extra page that has no rows on it. Both reports should write to the chosen PDF path, and the blank trailing page should go away.

In both export paths the code sets PrinterSettings1.PrintFileName to the combined fPath and fName plus ".pdf", assigns the settings to the PrintDocument, and calls Print(). PrintToFile is never turned on, though. The file name is probably ignored, and output goes to the printer in the normal way. The fix is to set PrintToFile to true right before PrintFileName in both places: the PrintDocument_SoldHours export and the PrintDocument_PayChecks export. This keeps the existing PrinterSettings1 object and avoids adding another way to produce the file. Whether the selected printer then writes a real PDF to that name still needs a look, and so does whether anything else resets PrinterSettings1 between calls.

In the page handler, each row moves y_axis down by 15 and increments lines and Actuall_Lines. When Actuall_Lines reaches 47 the handler sets HasMorePages, resets y_axis to 200 and leaves the loop. It does this even when that row is the last item in ListView_Labor, so a list whose length fills the final page gets one more page with no rows on it. I'll add a guard so a new page is requested only while lines is still below ListView_Labor.Items.Count. When the last row fills the page, control then falls through to the existing final-row check, which can set FinalPage. Tests should cover 47 items (one page), 48 items (two pages), 94 items (no blank third page), and a check that both exports produce a file at the given path.